Every test that builds a server packet has to cast the opcode to ushort before passing it to NetPacket.CreateNetPacket, as in (ushort)GAME_OPCODE.SMSG_CREATE_OBJECT. The cast is repeated noise across the NPC, chat, bag, pet and many other test suites, and it hides which opcode a packet carries. Tests should be able to pass the GAME_OPCODE value directly and get the same packet as before.

Right now each helper, such as Spawn, Gossip and the elder-talk test in the NPC tests, calls NetPacket.CreateNetPacket with (ushort)GAME_OPCODE.X, because the factory probably only accepts a ushort. The cast says nothing about the test. It is copied into every suite, and anyone writing a new test has to remember it. The cleanest fix is to let CreateNetPacket take a GAME_OPCODE directly, either through an overload or a changed parameter, and then drop the casts at every call site. That is better than adding a wrapper in the shared Client helper, because many tests call the factory themselves and not through Client.

I still need to check how CreateNetPacket is declared and whether game code outside the tests calls it with a raw ushort. If it does, an overload keeps those callers working. If I change the signature instead, they need updating. Either way, the opcode written into the header must be the same value the cast produced, so the ushort conversion moves into the factory. The existing tests that receive packets, such as SMSG_NPC_TALK and SMSG_CREATE_OBJECT, already check the outcome. If they all still pass, that shows the header is unchanged.